The explosion code in tunnelExplosion uses vague local names like "array" and "component". These make the blast loop harder to read and out of step with the other explosion scripts being tidied at the same time. It should read clearly, and its behaviour must stay exactly the same.

Today the tunnelExplosion handler takes the position of explosionPosition, not of this trigger. It collects every collider within radius using Physics.OverlapSphere. For each collider that has a Rigidbody, it applies AddExplosionForce with power, that same position, radius and an upward modifier of 3. The logic is fine. The locals "array" and "component" just say nothing about what they hold. I'm renaming them to "colliders" and "rb", which match the names I'm giving the same pattern in tankerScript and the existing "rb" in boomScript.

I'm not pulling the overlap-and-push loop into a shared helper, even though three scripts repeat it. The tanker version also deals radius damage to enemies, and the boom version damages the main vehicle. A shared helper would change structure instead of just readability. The null check, the argument order and the comment about the sphere centre all stay as they are. A test should confirm that rigidbodies inside radius still receive the same force, and that colliders without a Rigidbody are skipped.